The shop can't use the Wishlist and Bundles category identifiers where the compiler needs a compile-time constant, such as switch case labels or attribute arguments. Category routing for those two tabs should be able to branch on them directly. The shop utilities should also drop their unneeded dependency on the WebSocket library.

In ShopUtils, every category ID is currently a static readonly string, including CategoryIDWishlist and CategoryIDBundles. A readonly field is only read at runtime, so C# rejects it as a case label or attribute argument. Code elsewhere that wants to dispatch on the Wishlist or Bundles category has to fall back to if/else chains or copy the string literal. I'll turn just those two into const strings with unchanged values. I'm leaving the other categories as they are because nothing needs them constant yet, and keeping them readonly keeps the change small. One catch with const is that its value gets baked into any assembly that reads it. That probably doesn't matter if the consumers build together with this class, but it's worth a quick check.

The file also has a using for WebSocketSharp, which has nothing to do with the shop. I want to remove it. That library adds string extension methods such as IsNullOrEmpty, so I need to check whether anything in this file calls one of them through that namespace before I drop the directive. Some callers in other files will probably switch to case labels on these two IDs. A test should confirm that selecting Wishlist and Bundles still routes to the correct content.